The taxpayer's part of the eCH-0119 declaration cannot be built today. Partner 2 has a way to be filled from the person cells VM_ZHN_PRS hands over, but the taxpayer (partner 1) has none. So a return has no way to carry the main person's name, e-mail, postal address, confession and job into the message. The taxpayer's data should be filled from those same cells, including the eight address cells. A missing confession should be reported the way it is for partner 2 and not sent. This matters because a declaration without the taxpayer is incomplete.

personDataPartner1Type currently derives from personDataPartner2Type and adds nothing. Its summary even says VM_ZHN_PRS's Create for it is not written. Partner 2 already has a Create that takes an error list, a prefix, identification cells and its column cells, and validates them, for example reporting "Konfession fehlt". The taxpayer differs in what VM_ZHN_PRS passes. The person array is longer, but only the first four cells identify the person. There are eight address cells. There are eleven further cells: partner 2's eight, with the marital status and the tax-form flag in front and the home community just before the last.

I do not want to duplicate partner 2's field mapping and checks. Instead, I will trim the person cells to the first four and rebuild partner 2's eight column cells from the eleven as indices 2 through 8 plus index 10. Then I call personDataPartner2Type.Create and copy its members into a new personDataPartner1Type. The postal address comes from addressType.CreateMail on the address cells. If partner 2's Create returns null, the taxpayer is null too, so the missing-confession behaviour carries over unchanged. When the arrays are not the expected lengths, I pass them through untouched and leave it to partner 2's own checks. The marital status and tax-form flag from the first two further cells are not used here yet. Probably they are worth a later look.

The test should build string cells and an EConfession cell, then call Create twice. The first call, with no confession, must return null and leave exactly "P1 > Konfession fehlt" in the errors. The second call, after setting reformiert, must yield official name, first name, religion "111", and street, house number and town in the postal address. This requires the test file to import IxmeFen.Defines and IxmeFen.WpfTax for the cell types.